The ConnectionStatus enum carries alias members (Connected, Online, TechnicalManagerNotOk, UserInactive, LoginInvalid) that duplicate the canonical states under different names. Callers mix the two vocabularies, which makes status handling confusing. The app should use one name per state, and the aliases should go away.

The connection check in this service calls webAnvisa.DoLogin and maps each outcome to a ConnectionStatus. It returns Online on success, TechnicalManagerNotOk, UserInactive and LoginInvalid for the mapped login exceptions, and something else for the company-not-found case and the generic Exception catch. The first four are aliases in the shared enum, set equal to Ok, InvalidTechnicalManager, UserBlocked and WrongLogin, with a comment saying they are the app's names for the same states. Because they share values, a switch or equality check already treats them alike, but readers see two vocabularies, and a switch that lists both names of one state does not compile.

I am removing the aliases from the enum outright rather than marking them obsolete. That means every use has to move to the canonical names. That covers these returns and the Connected notification in the Anvisa login flow, and probably other places I still need to find by building. Renaming an alias keeps its underlying value, so behaviour stays the same. Tests should pin each exception to its canonical status: a successful login gives Ok, a blocked user gives UserBlocked, and so on.